In GaugeConduit.DrawForeground, the two local flags for whether a lit gauge or UDI bands are present have cryptic two-letter names, gh and bh. This makes the drawing logic harder to read and maintain. They need names that say what they mean, with behaviour unchanged.

DrawForeground reads Gauge.HasValue and UdiBands.HasValue into locals called gh and bh. Those flags are used three times: in the early return when neither is present, in the guard for the lit gauge block, and in the guard for the Greylight UDI bands block. The names tell a reader nothing, and anyone reading the bands block has to scroll up to work out what bh stands for. I'm renaming them hasGauge and hasBands, which follows the usual boolean "has" convention and matches the Gauge and UdiBands properties they come from.

Inlining Gauge.HasValue at each use would also work. Keeping locals is better because the early return and the two block guards then test one captured value each, and the method stays compact. This is purely a rename inside one method: the Stats null check, the LastRight and LastBottomY updates, and the cy layout stepping stay exactly as they are. No other code refers to these locals, so nothing else needs to change, and the existing drawing behaviour should hold, so no new test is needed.